The entry forms refer to the same find-grid columns with different casings: ColInvAmt against ColInvamt, ColBalAmt against ColBalamt, NoDays or Nodays against nodays. The references should use one spelling everywhere, so the forms read alike and a text search finds every use. The grids must behave exactly as before.

In this form, dgvXFind hides the raw invamt, balamt and cumbal columns. It then moves the formatted columns ColInvAmt, ColBalAmt and ColCumAmt to display indexes 8, 9 and 10, and puts nodays at 11. Sibling forms carry the same block, and some spell nodays as NoDays or Nodays. A comment in one of them notes that the grid's name lookup ignores case. So the mismatched casing works today; it is just inconsistent, and that makes searching and comparing the forms harder.

I will write ColInvamt and ColBalamt here, matching the other forms. ColCumAmt and nodays already match, so they stay as they are. Because lookup ignores case, this renames nothing at runtime, and I keep the column definitions as they are. One thing I still need to check is whether any grid has two columns whose names differ only by case, since a case-insensitive lookup would be ambiguous there. A test should confirm that after loading, the formatted invoice, balance and cumulative columns sit at 8, 9 and 10, nodays sits at 11, and the raw amount columns stay hidden.